The GUI tests repeat the same dialog handling in several places. Each one waits for a visible dialog of a given type, then keeps closing or acting on it until it is gone, because a dialog that shows before its modal loop runs can let the first Close pass. The helper for this lives only in one test base class, so other test classes copy it inline. The wanted outcome is a single shared way for any test to wait for a dialog and act on it until it closes.

In this test file, two tests handle a dialog by hand. One expects a MessageBoxForm when the log folder cannot be created. It waits for that form, reads its caption and closes it. The other opens AboutForm from the menu and closes it. Both build their own lambda over Application.OpenForms that matches the type name and f.Visible. Both then make two WaitFor calls, and the second one keeps acting until the form disappears. A helper that does this, Dialog with Act, already exists as protected statics on a test base class, but this class does not use it. The duplicated retry comment shows the cost: the reason for the loop has to be explained twice.

I'll move Act onto the static Ui class next to WaitFor, keep its wait-then-act-until-gone behaviour, and add the System.Linq using that it needs there. Then I'll drop Dialog and Act from the base class. CloseDialog and the existing Act callers in the other test files will go through Ui.Act, and the two inline blocks here become single calls. The assertions stay the same: the "Failed to create log file" caption and chkLog ending up unchecked, and AboutForm being closed.